MemoryController has built up clutter that makes it hard to read and produces compiler warnings. Several methods, including Del and the program-string builders, declare locals that are never used, look up the same dictionary entry twice, keep throwaway aliases, or call `.transform` and `.ToString()` on values that are already a Transform or a string. I want this tidied so each method only computes what it actually uses. This makes the deletion and code-generation logic easier to follow and review. Behaviour must stay exactly the same: the same cells freed, the same commands destroyed, the same generated program text.

In Del, the current code reads `ListDictionaryDesigns[IndexLastAccessories]` twice, into `CurrentDicVal` and into `CurrentDictionaryDesigns`, then takes `type` and `NestingLevel` from the first. It also computes `BodyMaxIndex`, which nothing in the method reads. In the Function branch, `commandDel` is an alias that only exists to be passed to Destroy. Further down, `tc` and `par` are one-use temporaries around `cellChoose.CurrentCellType` and `parametm[1]`. None of this is wrong. It is just noise that makes the deletion path harder to follow than it needs to be.

The same pattern shows up elsewhere. The method that moves accessories to `newBeginIndex` writes `GetCellControllerIndex(...).gameObject.transform`, which is the same as the component's own `transform`. It also writes `transform.GetChild(EndBodyIndex).transform`, which is a Transform asking for itself. It sets a bool `End` from `TargetReduseIndex.Count == 1` and never reads it. Several increase and decrease helpers compute `IndexLastAccessories`, `CountAccessories`, `EndBody` or `EndBodyCellController` and then never use them. In the code-string builders, `numbers` is just `CurCommand.parametrs`, and `numbers.ToString()` is a redundant call on a string.

My plan is to merge the duplicate dictionary lookup into one `CurrentDictionaryDesigns`, inline the aliases and temporaries, drop the `.gameObject`, `.transform` and `.ToString()` hops, and delete the dead locals. I'm not going to restructure the methods or pull shared helpers out of the near-duplicate increase/decrease routines. That would be tempting given how similar they look, but it would change control flow and make this much harder to verify as behaviour-neutral. A pure cleanup should be reviewable line by line.

The one real risk is dropping a call that has side effects or can throw. I still need to check that `GetEndIndexBody`, `GetCellControllerIndex` and the `GetIndexLastAccessories` property are pure reads. If `GetCellControllerIndex(EndBody)` could throw on a bad index, removing the unused `EndBodyCellController` would change failure behaviour. In that method, though, `EndBodyCell` is fetched with the same call a few lines further down, so the lookup still happens either way. For the unused `EndBody` in the helper that starts at `TargetCellIndex`, I need to confirm that `GetEndIndexBody` doesn't mutate state. The string changes are safe. `string + char` concatenates the same way whether or not `ToString()` is called first. Also, `int.Parse(CurCommand.parametrs)` already runs before the concatenation, so a null or invalid `parametrs` throws at the same point as before.

Nothing outside this file should need to change, since every edit is local to method bodies and no signatures move. Inside Del, I need to make sure every later use of `CurrentType` and `NestLevel` still compiles against the merged variable. I also need to check that `CurrentDictionaryDesigns` was already used further down, so keeping that name is the least disruptive choice. In the method near line 647, `EndBody` is actually used to seed the loop, so it stays there even though the `IndexLastAccessories` next to it goes.

For tests, the main thing to pin down is that generated program text is byte-for-byte identical before and after, for programs containing several functions. The builders that produce `f<n>{` and `<n>(` fragments are the ones touched. Deleting a Function design should still destroy the matching entry in `MemoryCommandsList`. It should also reset any command cell whose second `$`-separated parameter equals that function number to free with empty `ParamsCommand`. Finally, the accessory-moving and increase/decrease paths should leave the same cell accessories and parent transforms as before.